When a string is encoded, the length prefix counts characters rather than the bytes that actually follow. For multibyte text in the default encoding, the prefix does not match the payload, so decoders read the wrong amount and the stream gets corrupted. The prefix should match the bytes written.

Right now the string encoder writes strLen as Convert.ToInt16(data.Length + 1), where the extra one is for the trailing zero. That length is a character count. The bytes actually written come from Encoding.Default.GetBytes(data), and with a multibyte default encoding non-ASCII characters take more than one byte each. So the prefix comes out too small, and a reader that trusts it stops partway through the string, then misreads everything after it.

The fix is to call GetBytes before writing the prefix and compute the length from outByte.Length + 1. That way the prefix and the loop that copies outByte use the same source. I'm keeping Encoding.Default and the Int16 prefix so that readers don't need to change. Convert.ToInt16 still throws past 32767, but now that limit applies to the byte count, so multibyte strings hit it sooner. The comment needs updating to say this. I'm not checking the decoder here; it still needs a look to confirm it reads by byte count. A test should encode a string with multibyte characters and check that the prefix equals the byte length plus one. It should also cover a plain ASCII string, where nothing should change.